Enemy AI code needs named bit numbers in the shared action-switch flag word for enemy states: returning, dead, attacking, counter-attacking, player dead, player damaged, and hit. Today these bits have no names in the AI class. Each needs its own bit so it never collides with the flags already packed into that word.

The AI class declares only the KeyHandle and StickHandle delegates near its end. It has no names for the enemy-related bits of an actor's action-switch flag word. That word is shared. ActionSwitchFlag.PowerUp sits at bit 18, and the EW_STATE_SWITCH documentation lists ACTION_SWITCH_DATA, ACTION_SWITCH_FLAG, ActionSwitchFlag and AI.ACTIONSWITCH as all living in it, each needing a distinct bit below 32. So I nest an ACTIONSWITCH enum inside AI and number its members upward from just past PowerUp: ENEMY_RETURN at 19 through ENEMY_HIT at 25. Nesting it in AI matches how the other docs refer to it. Explicit values make the placement clear instead of relying on implicit numbering.

The edge case is overlap. I should still check that nothing in ACTION_SWITCH_DATA or ACTION_SWITCH_FLAG already uses bits 19–25. A test should assert that every value across these enums is unique and below 32.